The key-down handler on the subgroup combo box is misspelled as OnKeyDownOnSubGrgoup. It reads as a typo and is awkward to search for. This is part of a wider cleanup of unclear names across the controller code. The handler should be renamed to a correctly spelled name with no change in behaviour.

Right now cbxSubgroup's KeyDown event is wired to OnKeyDownOnSubGrgoup. That handler closes the drop-down list when a key is pressed while DroppedDown is true. The name has a stray "g". That makes it look wrong, and a search for "SubGroup" will not find it. Other files in this cleanup swap opaque locals like iregine, Drive, a/b and temp/stemp1 for descriptive names, so fixing this typo fits the same pass.

I'm renaming the method to OnKeyDownOnSubGroup and updating its only subscription in the designer-style initialization, where the KeyEventHandler is built. Those two places have to change together or the build breaks. The method is private, so callers outside this class are unlikely, but I'll still search the project for the old spelling to be sure, including any other designer references. Nothing about the logic changes. A quick check that pressing a key with the subgroup list open still closes it is enough to confirm the handler stays attached.